Splitting a qualified, delimited string gives wrong fields. Unquoted fields in the middle lose their first and last characters. The last field keeps its qualifiers. Every field should come back without its surrounding qualifier when it has one, and unchanged when it does not.

Right now, when the splitter hits a delimiter outside a qualified section, it takes the field with Substring(startIndex + 1, idx - startIndex - 2). That blindly drops one character from each end. It assumes every inner field is wrapped in a qualifier exactly one character long, so an unquoted field like abc becomes b. The trailing field goes the other way: it is added verbatim after the loop, so a quoted last value keeps its quotes. Mixed or plain input is therefore corrupted in two opposite ways.

I'll take the full raw field in both places and run it through one small helper. The helper strips the qualifier only when the field actually starts and ends with it, compares ordinally, and uses qualifier.Length rather than 1. This is better than adjusting the offsets, because the offsets cannot know whether a given field was quoted. The helper also needs guards. A null or empty qualifier leaves the field alone. A field shorter than two qualifiers, such as a lone quote character, stays intact instead of throwing. A field with a qualifier on only one side is returned unchanged. The startIndex = idx + 1 step still assumes a one-character delimiter, and I'm not changing that here. Tests should cover an unquoted inner field, a quoted last field, an empty quoted field "" becoming empty, a multi-character qualifier, and a field that is just a single qualifier.